The DUIMP screen has no data behind it. The domain for import declarations adds nothing to its base class, so the API cannot list the declarations read from SISCOMEX or report whether the company's credential is valid. Users need to follow their declarations for a chosen period, in the environment their credential queries, with customs and administrative tracking and detail.

Today the domain class for declarations is an empty subclass of DominioEmpresarialBase. It has nothing to read, so before I can build the listing, the saved settings and the detail query, the stored rows need a shape. Two tables are involved. CredenciaisSiscomex holds the company's credential: the TypeAmbiente it queries, the certificate's expiry as a yyyyMMdd uint in Validade, and the DateTime of the last read. Duimp holds each declaration: an Id, its number, situation, the dispatcher's CPF, the registration date as a yyyyMMdd uint, the channel, the environment, the two tracking lists typed as ConteudoControleAduaneiroAdministrativoDuimpNet, and an optional DuimpDetalhadaDTO.

I put these classes next to the existing record classes in this file, which already use a uint Data. That lets the listing filter and sort with BancoDados.Le and plain integer comparisons. I store the DTO types from Model.DF.Duimp directly instead of mapping them, because the listing hands them straight back. Some cases need handling. A missing credential falls back to Treinamento. A default UltimaConsulta means the credential was never read, and the response carries no last-read timestamp. A null Detalhe turns off the view action. Tests should cover the filter on period and environment, the expiry comparison, and the ordering newest first and then by number.